The model handler needs to support a UI tree, keep DAX analysis current, and let callers group undo steps.

Today the object tree the UI shows only tracks update locks. It is never told when nodes change, are inserted or are removed, or when an object's perspective membership changes. A UI cannot subclass it to react.

DAX analysis results can also lag behind the model after edits or a reload, so messages can go stale.

Callers working through the handler interface cannot open an update inside a named undo group.

Wanted: edits and reloads always lead to fresh analysis on the next request. Handlers without a view keep working unchanged.

Right now `TabularTree` is a sealed class with nothing but an `UpdateLocks` counter. `TabularModelHandler` builds it with a field initializer, so it has no reference back to the handler. Nothing can hook into tree notifications. A handler used headless (tests, command line) and one driving a tree view get the same inert object.

I'll make `TabularTree` a non-sealed base class. Its constructor takes the handler, and it keeps the handler in a protected `Handler` property so a view-backed subclass can reach the model. It will have virtual no-op methods for changed, inserted and removed nodes. It will also have a perspective-membership method that by default falls back to "node changed", because for most views a membership flip just means repainting that node.

The handler constructor assigns a `NullTree`, so the default stays a tree that ignores everything. The `Tree` property becomes get-only without an initializer. I still need to make sure `NullTree` exists as a subclass with a constructor that takes the handler. I also need to check how a UI host swaps in its own tree, since `Tree` can now only be set inside the handler.

On semantics: the partial class that owns the analyzer keeps a `semanticsStale` flag. It re-runs `AnalyzeAll` lazily, either when `SemanticAnalyzer` is read or when `EnsureSemanticAnalysisComplete` is called. That only works if every mutation path marks the flag. So `DoObjectChanged`, `DoObjectAdded` and `DoObjectDeleted` will each call `InvalidateSemantics()` first, before recording the change and raising the event. That way a handler of the event that reads the analyzer already sees stale state and triggers a re-analysis.

Loading also calls it, after `UndoManager.Clear()` and `changes.Clear()`. The analyzer is rebuilt anyway when `Database.Model` is a different instance, but when the model object is reused the flag must still be set. I prefer invalidate-and-defer over analysing inside each change notification. Batched updates can fire many changes, and setting a bool is cheap. The `SemanticAnalysisInProgress` guard already stops re-entrant analysis. I need to confirm that undo/redo replay goes through these same Do* methods, or else it needs its own invalidation call.

The interface gains `BeginUpdate(string undoName, Undo.UndoGroup group)` next to the existing overload, so code holding only `ITabularModelHandler` can nest work under an existing undo group. `TabularModelHandler` must implement it. I still need to look at whether it already has that overload publicly, and whether other implementers of the interface need it added.

Tests should pin down several things. A fresh handler's `Tree` is a do-nothing tree, and calling the notification methods on it has no effect. After a property change, reading `SemanticAnalyzer` re-runs analysis and raises `MessageUpdateNeeded` exactly once. A second read with no edit in between does not raise it again. The same holds after an add, after a delete, and after a load. When `SemanticAnalysisEnabled` is off, the analyzer stays null and no event fires. A subclassed tree that records calls should see a perspective change arrive as a node change unless that method is overridden.